The archive window's layout now lives in its XAML view rather than being built in code. This handler still refers to the old code-built names: it updates a header for an ArchiveType4Tab and collapses grids through an ArchiveGrids array. Those names do not match the view's tab and grid names or the grid array the rest of the window uses. The window should compile against the view. After a single archive or all archives are cleared, the correct tab headers should refresh and the correct grid should collapse, so users see accurate archive state.

This handler clears archives. When case 3 is chosen, it sends command 13 with sub-command 4096 and refreshes that archive's tab header. It then reads ArchiveTabs.SelectedIndex again. For any index other than 13, it shows the "archive … deleted" message built from the header's Tag and collapses the grid at that index of ArchiveGrids. The clear-all and refresh paths call UpdateTabHeader on eight tabs in a fixed order and hide grids by ArchiveKind. The header for the fourth of those tabs is named ArchiveType4Tab.

With the layout moved to the XAML view, these names stop resolving. The window's old field list ran ArchiveType1Tab, ArchiveType3Tab, AlarmsTab, ArchiveType9Tab, ArchiveType0Tab and on. That matches the call order here exactly, with ArchiveType9Tab in the slot where this code says ArchiveType4Tab. So the intended tab is almost certainly ArchiveType9Tab. The grid arrays have the same problem: this file uses ArchiveGrids, the loader used Grids, and HideArchiveGrid and the export path used archiveGrids. The sibling files are all moving to dataGrids, so I rename every reference here to dataGrids and point all three ArchiveType4Tab uses at ArchiveType9Tab.

I could instead add an ArchiveGrids alias or an ArchiveType4Tab property that forwards to the real objects. That would keep several names for one thing, and those names already drifted apart once. One array and the view's own tab names are easier to keep consistent.

The risk is ordering. dataGrids is indexed both by SelectedIndex and by the integer value of ArchiveKind in HideArchiveGrid. Where dataGrids is declared and filled still needs a look, to confirm it follows the view's tab order and the enum. Tab 13 never touches the array in this path, and the header cast to TextBlock still throws into the catch if a header is not a TextBlock. A test should cover several cases. Clearing the case-3 archive should refresh ArchiveType9Tab's header. Clearing an archive on a given tab should collapse the dataGrids entry at that tab's index. Clear-all should refresh all eight headers and hide the matching grids.